In the catapult rock script, several local variables have unclear names that hide what they hold. In the Bezier point calculation, `tt` holds 1 − t. In the hit handling, `getTempKills` holds the stored catapult kill count and `getTempScore` holds the stored multiple-kill count. These names make the curve math and the PlayerPrefs bookkeeping harder to read and review. The variables should be renamed to say what they contain. Behaviour must not change: the same values are computed and the same PlayerPrefs keys are read and written.

The quadratic Bezier helper stores `1 - t` in a local named `tt`. Next to `tSquared`, that name is easy to misread as t·t. The weights applied to `startP`, `MiddleP` and `EndP` are (1−t)², 2t(1−t) and t². Naming the local `oneMinusT` makes those weights match the textbook formula, so a reader can check them at a glance.

In the collision path, the code reads `PlayerPrefs.GetInt("CatapultKills")` into `getTempKills` and writes it back incremented by one. Later, when `numKills >= 2`, it reads `"killMULTIPLECats"` into `getTempScore` and adds `numKills`. "Temp" and "Score" tell nothing, and "Score" is actually wrong, because the value is a count of multiple kills. I'll name them `catapultKills` and `multipleKills` after the keys they mirror. Moving the increments into a shared helper would also be possible, but that is a structural change beyond a naming cleanup, so I'm leaving the logic exactly as it is.

All three are method-local, so no other file is affected. Inside the file I need to make sure every use is renamed and that the new names don't shadow a field or another local in the same scope. `numKills` and the Bezier parameters stay untouched. The PlayerPrefs key strings must stay byte-for-byte identical, or saved progress would stop carrying over. A test, if I add one, would pin down that the curve gives the same points for a few values of t, including 0 and 1, and that both counters still increase by the same amounts after a hit.